The forms helper classes have built up small object-typed wrappers that nothing uses any longer, such as a height getter and a BaseCollection count wrapper. They make the helpers harder to read and keep casts that could go wrong. Trim the unused ones and leave grid behaviour unchanged.

This helper class wraps WinForms access behind object parameters. GetControlHeight casts to Control and returns Height. GetCollectionCount casts to BaseCollection and returns Count. Its own comment warns that a List or a DataRowCollection passed in would fail unless it also derives from BaseCollection. Since callers now work with concrete types, for example Program.frmm is typed as frmMain, I expect neither wrapper has callers left. Before deleting, I still need to search the project to confirm that. A twin GetCollectionCount in the other helper file, along with GetDataCell and SetLinkColor, goes in the same pass.

I am deleting these rather than making them generic or safer. A cast wrapper with no callers only gives someone a chance to pass the wrong collection type later. GetControlLeft, GetColumns and GetRowHeight stay as they are. There is no runtime behaviour to test. What matters is that the project still compiles with no dangling references, and that grid styling and row handling behave as before.